When the main window is minimized and the lock screen comes up, the lock form copies the minimized window's bounds. It ends up tiny or off-screen, and the password panel may sit at negative coordinates. The lock screen should always appear over a usable window with the password box visible, so the user can unlock.

FormLock_Load copies frmForm1.Bounds into Me.Bounds and then centers Panel1 by halving the difference between the client size and the panel size. If frmForm1 is minimized, its bounds are probably a tiny placeholder or an off-screen position. The lock form then gets a useless size, and the centering math goes negative when the client area is smaller than Panel1, pushing the password panel out of view. I restore frmForm1 to Normal before reading its bounds. That way the lock covers a real window rather than a guessed rectangle.

I also clamp Panel1.Left and Panel1.Top at zero with Math.Max. Even a restored window can be smaller than the panel, and then the panel's top-left corner must stay reachable. A maximized main window is left alone.

A test should lock while frmForm1 is minimized and check three things:
- the main window ends up Normal;
- the lock form matches its restored bounds;
- Panel1's Left and Top are never negative, including when the window is narrower than the panel.

Focus should still land on TextBoxX1, and Timer1 should still start.